Two test classes each carry their own reflection code for temporarily overriding an App.config setting under Mono. One overrides Gateway_Url for the K1 submit test, the other LiveService_Url for the haulier list test. The copies differ slightly and are easy to get wrong. Tests that need to point a setting at an unreachable address should share one helper that changes the value for the duration of a call and always restores it afterwards.

Under Mono, ConfigurationManager.AppSettings is rebuilt from the cached configuration on every read. So the K1 test reaches the private configSystem field and its non-public Configuration property by reflection, and edits Settings["Gateway_Url"] there. It does this through its Gateway_Setting helper, with a try/finally inline in the test. It also asserts that AppSettings sees the new value. The haulier test has a With_Url wrapper doing the same for LiveService_Url, with a broader set of binding flags. Both amount to the same operation with a different key. I will move the With_Url form, parameterised by key, into the shared Menu class as With_Setting(key, value, call). The wrapper form is better than handing out the setting element, because it leaves callers no way to forget the restore. I am keeping the wider flags, which the haulier test already uses.

Both classes can then drop their System.Configuration and System.Reflection usings. The K1 test loses its check that AppSettings reflects the override. I am fine with that, because the "cannot be reached" message only appears if the override took effect. The restore in finally still matters: if Submit throws, later tests must see the real URL. The tests should still show the unreachable-gateway message, and that nothing is logged or changed afterwards. That means a submit_log count of "0", an empty status, and a single row on the screen for the K1 case. For the haulier case, the phone stays "offline".